Several generated TypeDescriptor initializers in the V4xx Implementation namespace refer to IAutosarObjectHelper through the bare prefix Implementation. That prefix is ambiguous and probably resolves to the wrong namespace or fails to compile. Each helper reference should point unambiguously at the Foundation implementation, so interface descriptors register correctly.

This file sits in namespace torneTec.DomainClasses.Autosar.V4xx.Implementation. The static TypeDescriptor setup adds IAutosarObjectHelper's descriptor to RealizedInterfaceDescriptors via the partial name Implementation.IAutosarObjectHelper. Inside a namespace that itself ends in Implementation, C# looks up that prefix relative to the enclosing namespaces first. So it likely binds to the V4xx Implementation namespace, or becomes ambiguous, rather than the Foundation one. The helper appears to live in torneTec.DomainClasses.Autosar.Foundation.Implementation. I'll spell that full namespace out instead of adding a using alias, because the other generated files follow the same per-reference pattern and an alias could clash with existing usings.

The same bare prefix appears in sibling files. It is used on IAutosarObjectRefHelper and on AutosarObjectRef in BaseTypeDescriptor assignments, and those need the same treatment. The rest of the project still needs a search for any remaining Implementation.-prefixed references. A test should check that this type's RealizedInterfaceDescriptors contains the Foundation IAutosarObjectHelper descriptor. It should also check that the VariationPoint property descriptor is still registered.